Right now a time-limited level never counts down: the player can take as long as they like. Also, once a level is failed or completed, the first result panel appears but never gives way to the follow-up failed or complete panel, so the player is stuck. Timed levels should count down, and both end screens should move on to their second panel.

When a level starts, LevelManager activates the zoom and reload buttons, calls ActivateLevel and shows the input panels. Nothing reads Levels[activeLevel].isTimeBased, so a timed level never starts its countdown. I'll set isTimerEnabled from that flag and, when it is true, schedule GameTimer with InvokeRepeating so it starts one second in and repeats every second. I use InvokeRepeating and not a per-frame check in Update because it fits a once-a-second tick and is easy to cancel. The comment I'm adding says OnLevelStatus cancels it, and I still need to confirm that OnLevelStatus really does cancel it, so the timer can't keep firing after the level ends.

In OnLevelStatus, the failed branch fills in the gold and money text, and the complete branch fills in the gold and money text. EnableSecondLevalFailedPanal and EnableSecondCompletePanal both exist, but probably nothing calls them. I'll schedule each one with Invoke at 2 seconds at the end of its branch. That way the second panel appears after a short delay whichever sub-case filled in the text. Tests should check three things. A timed level ticks every second and an untimed level does not. Ending a level stops the ticking. The second panel appears about 2 seconds after a fail or a completion.